The log-file-trace helpers, AddEntryWithLogFileTrace and CreateEntryWithLogFileTrace, throw a null reference exception when the underlying entry creation returns null. Callers should get null back, the same as from AddEntry and CreateEntry, instead of a crash. Only a real entry should have log-file tracing turned on.

Right now both helpers call AddEntry or CreateEntry and then set TraceChangesInLogFile on the result with no check. When the underlying call returns null, which the current doc comment admits can happen, the property assignment dereferences null and throws. The plain creation methods report failure by returning null, but the tracing wrappers turn that same outcome into an exception. I'm not sure what makes AddEntry return null (perhaps a duplicate name), so that still needs a look.

The simplest consistent fix is to guard the assignment with a null check and return whatever came back. That matches the base methods' contract and doesn't invent a new exception type. Both the non-generic and the generic ITSubjectEntry<Type> variants need the same guard, and the summary comment should describe the new behaviour. Tests should pin down that a failing creation gives null without throwing, and that a successful one returns the entry with TraceChangesInLogFile set to true.